The Potencias module no longer builds against the current Core NPC API. Several names it uses were renamed or dropped in Core: the order enum nested in PotenciaBrain, a number of FormaAreaNpc area shapes, a TajoNpc slash, a behaviour archetype, and the named arguments of the dialogue-wheel option. Orsted's abilities and her recruit dialogue need to compile again. Each call should map to the shape or technique that fits it, so her telegraphs and effects still look right when Core's technique system draws them.

Right now the telegraphed area strike in this file compares brain.CurrentOrder against PotenciaBrain.MagOrder.Guard to decide the "ritual mode" damage path. It also asks PoderesNpc.Area to draw with FormaAreaNpc.Ojos while winding up, and with FormaAreaNpc.Boca at impact. Elsewhere in the module the brain already uses AllyOrder (Follow, Hostile), so MagOrder is a stale name. Ojos and Boca are probably no longer in the shape enum either, along with Cono, Circular and Impacto used in sibling files. I switch the order check to AllyOrder.Guard and keep its logic as it is: ritual mode whenever there is a brain and it is not on guard.

For the shapes I don't want a mechanical rename. Each one should describe what the effect is. A 1.4 radius around her own body during the windup reads as a dome, so Cupula. The 4-unit impact at the target already falls back to OrstedVfx.Onda, so Onda fits there. That matches the shockwave component, which also pairs Onda with the same fallback. The fallback only runs when Area returns false, and that behaviour does not change. The siblings need matching edits too: Danza for the spinning strike, Paso for the dash trail, LunaCreciente instead of EspadaDios, the Marcial archetype, grupo/icono for the wheel options, and the explicit false argument on the healing ripple. A compile check across the module is the real test. Beyond that, I want a check that the guard order still turns ritual mode off.